The guide modules still subscribe to and switch on the old EventId constants for their open and close click events. The rest of the project is moving local event identifiers onto LocalMessageType. The start-game guide (CC_GUIDE_CLICK_OPEN_STARTGAME and CC_GUIDE_CLICK_CLOSE_STARTGAME) should listen on the same identifiers that senders now raise. If it does not, its overlay may never open or close.

Right now ClickStartGameGuideModel subscribes to EventId.CC_GUIDE_CLICK_OPEN_STARTGAME and EventId.CC_GUIDE_CLICK_CLOSE_STARTGAME. handleEvent switches on eventObject.m_eventId against those same constants. On open, it opens GuidesName.CLICKSTARTGAME when GuidesData reports that GuidesState.StartGame can still be listened to. Local event identifiers are moving to the LocalMessageType enum, so this module has to key off the members with the same names. subscribeEvent and m_eventId are probably int-based, which means each subscription and each case label needs an explicit (int) cast. An enum member does not convert implicitly to int in a case label.

I'll keep the edit to identifiers only. The IsCanListen checks, the Debug.Log messages and the open/close logic stay as they are. The sibling guide models (revival, upgrade, free upgrade, next, challenge, collect level) get the same treatment so that everything stays consistent. I still need to check that LocalMessageType defines both STARTGAME members and that every sender raises these events with the LocalMessageType value. A mismatched numeric value would silently stop the guide from reacting. A test should raise each event through the event system with the new ids and confirm that the guide opens and closes under the StartGame gate.